YumboJoystick declares a private field called name, which hides the name member it inherits from MonoBehaviour/Object. That draws a compiler warning and leaves it unclear which name is meant. The joystick should still identify itself to the machine by its GameObject name, without the shadowing.

Right now YumboJoystick keeps a private string field called name. It fills it in Start from gameObject.name and passes it to exScript.GetJoyStickValues on every frame along with fixedJoystick.inputVector and isPointerUp. That field hides the inherited Object.name property. C# will warn that the member hides an inherited one. A reader can also mistake it for the component's own name. The value is a copy of the GameObject's name taken once in Start, so it won't follow a later rename.

I'm renaming the field to joystickName and updating its two uses, the assignment in Start and the GetJoyStickValues call. I could declare it with new, or drop the field and read gameObject.name each frame. But new keeps the confusing shadowing, and reading it each frame changes behaviour and allocates a string on every call. The rename keeps the one-time snapshot exactly as it is. The field is private, so nothing else in the file should need changing. A quick check should confirm that GetJoyStickValues still receives the GameObject's name.